The grid search KeyPress handlers compare the typed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. A reader has to know ASCII codes or trust a comment to follow them. Spell these keys out by name in every picker form, with no change in behaviour.

In this handler, txt_buscar is disabled, so typing reaches grid_lista and is read from e.KeyChar as an int. Backspace trims the search text and clears the grid on the first edit. Enter reloads through GridLista_Cargar(false) only when pendiente is set, and does nothing otherwise. Escape clicks cmd_cancelar. The keys are recognised only by the literals 8, 13 and 27, plus the //BORRAR, //ENTER and //ESCAPE comments. I want to compare against Keys.Back, Keys.Enter and Keys.Escape, cast to int, so the intent is readable without ASCII knowledge.

This only works because those enum values equal the character codes 8, 13 and 27. That holds for these three keys, but not for keys in general, so I won't extend the pattern to others. The same literals appear in the other picker forms, some of which use a char variable instead and need a (char) cast, and they should all change together. No behaviour changes, so a test only needs to confirm that each key still takes the same branch.